Typing a variable pattern such as "cool*" into the main window's search box and pressing Enter reports the variable as found, but the matching control on the open display is not highlighted. Users need the search to select the actual control on the display so they can locate it. A name that matches nothing should still report not found.

DisplayWindow.SelectControl currently sets Selected on whatever CtrlWinClass it receives and then calls RefreshSelection. The search path apparently hands it a copy of the control rather than the instance the window keeps in DisplayState.ControlCache, so the flag goes onto an object the window never draws. The search reports success, but the real control stays unselected. Rather than changing the search code to find and pass the cached instance, I want SelectControl to resolve the window's own control itself, by walking ControlCache(WindowIndex).Values and matching on MyKeyInCollection. That way any caller that holds a copy gets the right result. If no cached control shares the key, nothing is selected, and the refresh still runs.

The test should build one numeric control for a channel, clear the selection, and call MainModule.SearchVariableOnEnter with "cool*" and an Enter key event. It then asserts both that found is true and that the cached control reports Selected, since the second check is the one that fails today. A pattern that matches no control must leave found false.